When the headcount rate table is empty and the work-day total falls into the step-rate branch, calculating the fee crashes with an index error. An empty table should give a rate of 0 instead. That way the calculation finishes and the caller gets a usable value.

In the else branch, where the step base is 20000, the code re-selects every row of TableRenShu ordered by 费率值. It takes the last row's 费率值 as the base. Then it adds the smallest 费率值 once for each whole 5000 work-days above 20000, using the truncating int cast. The existing comment already admits that nothing checks for an empty table first. If Select returns no rows, rowsRen[rowsRen.Length - 1] is rowsRen[-1] and throws. With the table empty, the rate cannot be worked out at all.

I'll guard that branch so the existing calculation only runs when rowsRen is non-null and has at least one row, and otherwise set decValue to 0. The earlier branch that reads rowsRen[0] should probably get the same look. A test should cover an empty TableRenShu in this branch and expect 0 rather than an exception. It should also keep the worked example: at 27000 work-days, the result is the largest 费率值 plus one step of the smallest.